The photo gallery launched from the pickup screens (SliderRitiroGalleryFragment) is told which photo set to show with the bare numbers 0 and 1. That is fragile and unclear. The launch should name the presence set and the assistance set explicitly, so the gallery reliably shows the intended photos.

Two click handlers build an Intent for SliderRitiroGalleryFragment and pass IdRitiro, Position and a "Type" extra. One hardcodes 0 and the other hardcodes 1, which stand for the presence photos and the assistance photos. Nothing ties those literals to their meaning. If the PitAss enum that names these categories is ever reordered or renumbered, the gallery quietly opens the wrong set.

I'll pass (int)PitAss.PIT_PRES and (int)PitAss.PIT_ASS instead. The extra stays an int, so the receiver's reading of "Type" doesn't need to change. The cast is needed because PutExtra has no overload that takes the enum. I still need to check that PIT_PRES is 0 and PIT_ASS is 1, so behaviour stays identical, and that the gallery compares the extra against the same enum and not against literals. A test should open each gallery path and assert that the received "Type" maps to the matching PitAss value.